The shop product slot presenter still hands two of its own steps to the native class by name: placing the slot among its column's siblings, and marking it selected. Both should run in managed code on the slot's own transform and button, so they no longer depend on a by-name lookup into the native class. The wanted behaviour: a slot given a position index moves to that sibling index. A selected slot's button takes the UI focus. An unselected slot leaves the focus where it is. Slot ordering and keyboard/gamepad focus in the shop must keep working.

Today SetPositionIndex and SetSelectState each build a native method handle through Method with a parameter type name, and pass a pointer to the argument through NativeMember.Call. That ties them to the native class exposing those exact signatures. The other members of this partial class, OnButtonLayoutChanged, the SlotView/ProductSlotView/Model getters and the m_root/m_button fields, stay native and unchanged. Only these two move. That matches how I'm treating StashPanelPresenter's SetOutline and UpdateSelectedSlot, which now act on the cached selected slot instead of calling by name.

For the position, what the panel needs is the slot's order under its parent: 0 for the first of each column, 1 for the others. transform.SetSiblingIndex(index) expresses that directly, with no native call. For selection, the visible effect I care about is focus. When selected is true I pass m_button to SetSelectable. I still need to confirm that SetSelectable is reachable from this class, probably through the presenter base, and that m_button is set by the time the panel calls this. When selected is false I deliberately do nothing. Clearing focus there would fight whichever slot is being selected in the same pass, depending on call order. I update the file header comment so it describes which members stay native and which are written here.

I also want to check the callers in ShopProductPanelPresenter. They should pass only the index values the new comment describes, and deselect before or after selecting in a way that still leaves focus on the right slot. A test should show that after the panel lays out a column, the first slot sits at sibling index 0 and the others follow. It should also show that selecting a slot puts its button in focus, and that deselecting another slot afterward leaves that focus unchanged.